The channel auth request type has an unclear name, ChannelAuthRequest2, that doesn't match its reply counterpart ChannelAuthReplyPacket or the other packet types. Give it a consistent packet-style name so the handler and its request/reply pair read clearly and the code stays easier to maintain.

ChannelAuthHandler derives from TcpRequestBase with ChannelAuthRequest2 as the request type and ChannelAuthReplyPacket as the reply. Its constructor builds the request with new ChannelAuthRequest2(this.Id). The "2" suffix is unclear and breaks the naming pattern the reply type follows. I'm renaming the request class to ChannelAuthRequestPacket so the pair matches. In this handler that means changing the generic argument on the base class and the constructor call. Everything else stays as it is: the reply construction, the isReconnect flag, ResultCodeName, and the timeout members.

The rename is purely a type rename with no change in behavior. The class declaration lives in another file and has to be renamed there. I still need to search the rest of the project for other references to ChannelAuthRequest2 so nothing fails to compile. I also need to check whether anything relies on the type's name through reflection or logging. If that exists, any tests or logs that reference the old name may need updating. No new test is needed beyond confirming the build succeeds and the existing channel auth flow still serializes the request the same way.